When a table is copied or recreated from its column info, a datetime or timestamp column whose default is CURRENT_TIMESTAMP comes out wrong. The default is written as a quoted string, so the copy fails or loses the default. Copies should keep the current-time default exactly as the original has it.

The column definition builder writes any non-null, non-DBNull Default as DEFAULT '...', doubling single quotes. That suits literal values. A default of CURRENT_TIMESTAMP is an expression, though, and quoting it makes MySQL read it as the string 'CURRENT_TIMESTAMP'. That string is not a valid timestamp, so the generated column definition probably breaks. I'll special-case only date/time columns, using DbUtils.IsDateTimeType(TypeDef), whose default begins with CURRENT_TIMESTAMP in a case-insensitive check. Those get emitted bare. A prefix check instead of an equality check also covers forms such as CURRENT_TIMESTAMP(3). Everything else keeps the quoted, escaped form, so a string column whose literal default happens to read "current_timestamp" is left alone.

This ties in with CreateTable, which will also start collecting PRI columns into one composite PRIMARY KEY. A test should copy a table with a TIMESTAMP NOT NULL DEFAULT CURRENT_TIMESTAMP column through CreateTable and GetColumnInfo. It should then insert a row without that column and check that the value is recent.